Several methods in this form use local variable names that mislead anyone reading them. The result of the SQLite save calls is named as if it were a leftover test value. The result of the two indexing queries has a vague numbered name. The table that holds products read from Excel is named as if it held a document. I want these locals to have names that say what they hold, so the import and export paths can be read and maintained without guessing. Behaviour, call order, arguments and user-visible messages must stay exactly as they are.

Right now the import and export paths repeat one pattern. They call a method on `jm_ediServiceSQLite`, keep the `Models.IResult<int>` in a local called `result_test1`, then check `MessageM` for a non-success type and copy its text into `result` or `messageErr` and into `lab_info`. The name `result_test1` suggests a throwaway experiment. It is actually the real outcome of `SQLite_SaveTowaryOnlyStartOrFinish` or `SQLite_SaveTowary`, and that outcome decides whether an error is reported. The indexing step stores two `SQLite_SQL_Table` results in `idx2`. In the Excel import method, the products returned by `MobileImportTowarow_z_Excel` go into `daneDokument`, even though the log line right after it reports "Znaleziono towarów".

The problem is only naming. Each name hides what the variable carries, and the readability cost adds up because the same shape appears in many places. I will rename `result_test1` to `sqliteResult`, `idx2` to `indexResult`, and `daneDokument` to `daneTowary`. I am not using plain `result`, because these methods already have a string `result` that receives the error text, and a second variable with almost the same name would be worse. `daneTowary` matches the Polish naming already used for other tables here, such as `daneStanMag` and `daneProdukty`.

The repeated start and finish blocks invite pulling them into a shared helper. I am not doing that now. The comments state that the start-phase call, with the first flag true, must run before the list is exported, and the finish-phase call, with the third flag true, must run after it. A helper would touch those call sites and the flag arguments. A pure rename keeps every call, every argument and every branch the same. I am also leaving the two indexing selects that use the code "9?9" as they are, along with the unused `dane_idx` inside their `if` blocks. The comment says only the fact that each query runs matters, so changing them is outside this task.

The main thing to get right is C# scoping. Each `result_test1` sits in its own method or block. The hunk around the finish-phase call has unusual indentation, so I will check it carefully. I need to confirm that no enclosing or sibling scope already declares `sqliteResult`, `indexResult` or `daneTowary`, because C# rejects a local that clashes with one in an enclosing scope. The reassignment of `idx2` for the alias query must become a reassignment of `indexResult`, not a new declaration. Every read of `daneDokument` needs the new name: the null assignment, the `Rows.Count` log line, the `if` guard, and the argument to `SQLite_SaveTowary`.

Comments also have to follow the rename. One comment explains that when the Excel read fails the table is null and the SQLite save is skipped, and it names the variable directly, so it must say `daneTowary` afterwards or it will point at nothing. I will leave `result1`, `messageErr`, `kod_operacji`, `daneActiveProducts` and `daneStanMag` alone, since they are outside this cleanup. I will also search the rest of the file for any leftover use of the old names.

For verification, the project has to build with no new errors or warnings about redeclared locals. A test, or at least a manual run, should confirm that the import from Excel still logs the same product count and still skips the save when the read fails. It should also confirm that the start-phase and finish-phase save calls still happen in the same order with the same flags. Error text from a failed save should still reach both `lab_info` and the returned error string unchanged.